Several tournament screens misbehave in ways players notice. A server answer with league 0 throws when the league name is shown. A repeated tournament-data answer makes one Go click spend fuel twice. The season reward loaded from data is overwritten with a placeholder. A chain reset at the day boundary can be undone by a pending quest delay, and the reward icon stays hidden. The quest goal is read from the wrong season. The leaderboard can throw on a league block without a rewards dropdown, and a failed load leaves the loading overlay up. All of these should just work.

Today `TournamentController.GetTextLeague` indexes `leagueString[league-1]`, so any league below 1 or above 13 throws. The server can answer with league 0, and the panel then fails before it is built. In the same answer path, `GetTournamentData` adds `OnClick_Go` to the Go button each time it runs, so a second answer leaves two listeners. One click then runs the handler twice and probably spends two fuel. I want to clamp the league into 1..13 so that a bad value shows the nearest league's name. I also want to remove the Go listener before adding it. The car buttons still gain a listener per call. I'm leaving that alone for now and saying so in the comment.

`Start` unconditionally replaces the loaded season's `SeasonQuestReward` with a one-entry map keyed "3", which throws away whatever the data defined. It should only fill in the default when the map is null. Related to that, the `currentQuest` setter in `TempPlayerDB` adds the assigned value to `currentSeasonQuestCounter`. Setting 3 counts three quests, which makes the season reward land at the wrong point. It should count one per assignment.

The day-boundary case is subtle. When a quest is finished, a delay coroutine (`QuestRoutine`) waits and then moves on. If `UpdateChainQuests` fires first and resets the chain to quest 0, that coroutine is still running and will later act on the reset state. So the reset has to stop the routine before it zeroes the quest data. On the display side, `UITournament` hides the image that is not used but never re-shows the one that is. After a car reward hides `_Image`, a later sprite reward stays invisible. Each branch should activate its own image as well as hide the other. The counter text also reads `Seasons[0]` while `getCurrentQuest` uses `LoadedSeason`. When another season is loaded, the goal shown belongs to a different season, so both should read `LoadedSeason`.

For the leaderboard, `LeagueTitle` calls `rewardsContainer.Initialize` even though the field is treated as optional elsewhere. A block without a dropdown throws there, so the call needs a null guard. When either load fails, `onLoadTournamentData` and `onLoadLeaderboard` call `onClick_back` but never hide the `LoadingOverlay`. `initializeMyInfoPanel` can't do it either, because the coroutine dies with the screen. Hiding the overlay in both null branches covers both orders. Separately, `TournamentRewardsPanel` initializes before showing, so an initialize that wants to close the popup gets undone by the later show. Swapping the order fixes that.

For tests, I'll add the following cases. A league-0 answer should show "Rookie league", and a single Go click should cost exactly one fuel. After the existing finish sequence, setting the season counter to six and calling `RewardSeason` should pay the data's 50 gold. The boundary test uses a day ending in 2 s and a delay of 5 s, with a car reward on the second quest. After seven seconds of frames, the chain should sit at quest 0, in progress, with `_Image` shown and `_RawImage` hidden. A two-season setup with `LoadedSeason` set to 1 should show the loaded season's goal, "0 / 1". The existing leaderboard test should null league 2's `rewardsContainer` before opening. A theory should break either the leaderboard or the player's own entry, then assert that the panel closes and the overlay is not showing.

The `Reopen` helper needs a frame between the Back click and `ChooseTournament`. The panel probably only goes away at the end of the click's frame, and without that frame the reopened state can mix with the closing one.